The loss-detect notification setting in the RPU configuration view model does not reliably get its display name and tooltip. The lookup table is built at the very end of the constructor, after the early LossDetect assignment. The label and its suffix text should always resolve during construction.

The constructor assigns `_preferencesViewModel`, then runs a LossDetect call. A comment says something must come before that call because nothing else in this class assigns LossDetect. Only at the very end does it build `_propertyDisplayNamesDictionary`, keyed by "LossDetect". Anything reached from that early call that reads the dictionary therefore sees null or an empty table. I still need to confirm which code path actually reads it. I will move the dictionary setup up to sit right after `_preferencesViewModel` is assigned, so it exists before any LossDetect work.

The display name joins the LossDetect string, ", ", and `RpuConfigViewModel_RpuConfigViewModel__s`. The strongly typed resources class has no accessor for that last key, so I am adding one that calls `ResourceManager.GetString` with `resourceCulture`, like its neighbours. The resx also needs a matching entry, or `GetString` probably returns null and the text loses its suffix. A test should build the view model and check that the "LossDetect" entry exists and carries the full combined name.